This service no longer compiles against the current shared code. It still uses the old System.Data.SqlClient provider while the rest of the solution has moved to Microsoft.Data.SqlClient. It also compares against an enum member name for SQL Server that the DatabaseConnectionEngine enum no longer uses. External SQL Server queries and connection-string building need to work again.

The service builds a connection string with GetConnectionString and then runs the query. When the engine is SQL Server it fills the result through SqlDataAdapter; otherwise it goes through the Oracle managed client. Both SQL Server branches test DatabaseEngine against DatabaseConnectionEngine.MsSqlServer, but the enum member is now named MSSQL. So the checks no longer resolve, and I need to use MSSQL in both places. Other parts of the solution are being aligned the same way, for example the credential and issue-confirmation enum names and the database tooling that already imports Microsoft.Data.SqlClient. Here I also change the import. SqlDataAdapter and the SQL connection types have the same names in Microsoft.Data.SqlClient, so the rest of this file stays as it is.

I'm not adding a compatibility alias for the old enum name, because a single spelling keeps callers consistent. One thing still needs a look. Microsoft.Data.SqlClient defaults Encrypt to true, so the connection strings built for SQL Server, including the AD branch that runs as the process identity, probably need TrustServerCertificate or Encrypt handled on purpose. A test should confirm that an MSSQL connection takes the SqlDataAdapter path and that GetConnectionString still produces the expected string for both AD and SQL-login credentials.